Across the service tool and simulation code, many values are cast to the type they already have, or literals are cast to a type they would convert to anyway. These casts add clutter and make the conversions that actually matter, such as the narrowing of a network id to a byte, harder to spot and review. I want these redundant casts removed throughout, with every other behaviour left exactly as it is. Message contents, user levels, point counts, log sizes and capability levels must not change.

In the download state machine, the wireless point request is built from `(ushort)(byte)network_id`. The byte cast is a real narrowing: it keeps only the low byte of the id. The ushort cast after it does nothing, because widening a byte to ushort is implicit. Other spots cast values that are probably already the target type: `StartSimulation.UserLevel` to byte, `BmsNodeOverview.QuantityPointsInUse` to int, `BmsEventLogSlots.LogSize` to ushort. In `ApplyCapability`, `capability_level` is already declared `Int32` and is still cast to `Int32`. Each of these reads as if a conversion happens when none does.

The rule I'm following is simple. I drop a cast only when removing it cannot change the value or the overload chosen. That is why I keep `(byte)network_id` and remove only the outer cast. In the zone-condition code, `(Int32)value` stays because the comment next to it depends on that signed cast. Only `(Int32)` on the int literal `0x0000ffff` goes. The same applies to literals such as `250` passed to `SequenceNumber` or `0` assigned to `UserLevel` and `TargetNode`. C# converts an in-range constant to byte implicitly, so those casts add nothing. If any property I'm relying on turns out to be wider than I assume, the compiler will report it, so a clean build is my first check. I also still need to confirm which `BmsWirelessPointParameters` constructor overload gets picked once the argument is a byte.

I'm not changing any logic alongside this cleanup. A test should build a wireless point request from a network id larger than 255 and confirm it still uses only the low byte. It should also check that the equivalent-zone lower and upper words stay in 0..65535 for a value above `Int32.MaxValue`. Finally, it should check that user level, point count and log size are carried through the response handlers unchanged.